The static save classes track whether their data file has already been read with a flag named `isLoading`. The name is misleading, since the flag is set only after loading finishes and means "already loaded". Anyone reading the guards reads them backwards. The name should say what the flag means, and it should be the same across every save class.

In `Save`, the flag starts false. Accessors such as `CurrentLevel`, `SaveCurrentLevel`, `LevelPlayed` and `SaveLevelPlayed` call `LoadData()` when the flag is false. `LoadData` sets it true at the end, even when no file exists, so the file is read only once. The doc comment already describes this "set after the first LoadData" meaning, but the identifier `isLoading` suggests a load in progress. That makes `if (!isLoading) LoadData()` read like a guard against re-entry. I'm renaming it to `isLoaded` and leaving the logic exactly as it is. I prefer a rename over flipping the flag's polarity because flipping would touch every condition and add risk for no benefit.

The catch is that `Play.NewRun` resets this field by reflection with `GetField("isLoading", ...)` on `Save`, `SolitaireSave`, `Solitaire2Save`, `KoiKoiChallengeSave` and `KoiKoiChallengeSaveInGame`. So all five classes have to be renamed together, along with that string. If the field and the string don't match, `GetField` probably returns null and throws. A test should call `NewRun` and check that each class reloads afterwards.